When a parameter row has no value for its editor position or width (EditorRow, EditorColumn or EditorWidth is null in the data), building the parameter editors quietly stops partway. The editors for the remaining parameters never appear, and nobody is told why. Rows with missing layout values should still get an editor, placed at a sensible default position and width. Any real failure while building should be reported instead of silently swallowed.

Today the build loop calls Convert.ToInt32 directly on drvParam["EditorRow"], ["EditorColumn"] and ["EditorWidth"]. A DBNull in any of these probably throws, and the throw lands in the catch (Exception) block, which does nothing but return. So one row with an empty layout column aborts the whole loop. Only the editors added before that row remain, and the user gets no message. I'll check each field against DBNull.Value and fall back to defaults: row 0, column 0, width 2. I'm putting the check on each field rather than skipping the row, because the parameter itself is still valid and only its placement is unknown.

Defaulting the layout doesn't cover every failure, so the catch also needs to stop hiding errors. I'll capture the exception and pass it to this.vjc, which presumably reports errors. The name is unclear and its behaviour still needs a look. The early return and the finally block stay as they are. A test should feed rows with null EditorRow, EditorColumn and EditorWidth and confirm every parameter gets an editor with those defaults. It should also confirm that a forced failure reaches the reporting path.